The GlobalIndicator code and the theme setup carry needless clutter. There are throwaway temporaries, a cryptic singleton field name and hand-built ARGB values where named colours exist. This makes them harder to read and maintain than they should be. The wanted outcome is a tidier, clearer version. The system tray, progress indicator and theme colours must look and behave exactly as they do today.

In OnRootFrameNavigated I copy e.Content into a local `content` and then cast that local to PhoneApplicationPage. The extra variable adds nothing, so I cast e.Content directly. The tray background is written as Color.FromArgb(255, 0, 0, 0), which is fully opaque black, exactly what Colors.Black gives. I switch to the named colour so the intent is plain. I leave the foreground's zero-alpha white and the 0.001 opacity alone, because those specific values are what keep the tray practically invisible while it still hosts the indicator. The static field `_in` behind Instance is an unclear name. I rename it `_instance`, and the lazy, non-thread-safe creation stays as it is. The comment already says App sets it up on the UI thread.

The same tidy-up applies to the Theme class. I assign the font collection and the stored font size directly, drop the redundant `using ElmeLin` inside its own namespace, and replace opaque FromArgb whites and blacks with Colors.White and Colors.Black. None of this should change behaviour. A check should confirm the tray still uses an opaque black background and a transparent foreground, and that both themes produce identical brush colours.